The constant in ConstantesPadrao that marks a whole-number field as holding no value has a meaningless name, VaKTmTruFTQ. Anyone reading Negociacao's insert and update code or the desktop form code cannot tell what it means. It should get a descriptive name that says "empty integer." The stored value and the NULL behaviour for VenCod must not change.

Today ConstantesPadrao.VaKTmTruFTQ holds -1073751830. Negociacao.Alterar compares _int_VenCod against it and writes NULL for VenCod when the two are equal. Incluir makes the same check against the bare literal -1073751830, and a comment there points readers to Alterar's constant by its current name. In the desktop project, the form that fills txt_ven_pes_cod and txt_vei_cod shows an empty string when a field equals that constant. The doc comment already describes the constant as the marker for a whole-number field with no value, so the name is the only thing wrong. I am renaming it to InteiroVazio, which fits the codebase's Portuguese naming.

The value stays -1073751830. Insert and update therefore still store NULL for the same input, and rows already read back as this marker stay consistent. I could also make Incluir use the constant instead of the literal, but I am keeping this change to a pure rename. I do update the comment in Incluir that names the constant. Every reference has to move in the same step or the build breaks, so the whole solution needs a search for any other uses of the old name. No behaviour changes. Tests should confirm that Incluir and Alterar both write NULL when VenCod is -1073751830, and that the form shows empty text for it.